The legacy shell playthrough test never checks how power is shared when the ship's machinery asks for more than the battery hub can supply. A regression in that rule, which says that when power runs short every cell gives exactly its bandwidth, would pass unnoticed. The test should force a shortfall during the early wait and confirm that each power cell's energy drops by its bandwidth. It should then restore the machine so the rest of the run is unchanged.

Right now the test starts the game, dismisses the intro event, clicks Wait and waits 60, then only checks that the screen clock reads "0:40" before it goes on to scan and dock. Nothing in it touches power at all. The shortage branch of the power logic is only reached when demand is higher than the available supply. In a normal start that probably never happens, so I need to set it up by hand. The cleanest way is to take an existing consumer, the water_recycler_system item found on the ship, and raise its MACHINERY_DRAWN_POWER tag to PowerHelper.CheckAvailablePower() + 1. That guarantees a deficit without adding new items or editing game data.

Before the wait I record, for each cell from GetAllPowerSourceItem over GetAllPowerSourceFourniture, the value energy minus bandwidth. After the wait I assert that the list matches the cells' energy. I assume the Wait step runs exactly one power tick that takes from the cells. If it runs more than one, the expected values would be wrong, and I should check that. I save the original draw and put it back afterwards so the later navigation and raid steps behave as before. The assertion depends on the order of cells being the same across both enumerations, which should hold because I reuse the same materialized list.